Two maintenance jobs in the manager service misbehave without any warning. A database backup whose archiver or dump tool fails still counts as a success, so the run reports nothing and the failure stays hidden. The system-event cleanup writes its cutoff date day-first, so on a server that reads dates month-first it removes the wrong rows or none. Failed tools should be reported, and the dumps should be left on disk. The cleanups should find the same cutoff whatever the server's date settings.

Today ProcessStart just calls WaitForExit when waitExit is set and never looks at the exit code. A failing pg_dump or 7z therefore lets the backup job go on as if it had worked. I'll make it throw an InvalidOperationException naming the tool and its code whenever it waited and the exit code is non-zero. Doing this in ProcessStart covers every waited call at once, including the dump and the archiver. I'll also fix the comment in the dump method, which says the code is not checked. Having the archiver throw should stop the job before it deletes the .bak files, but I still need to confirm the cleanup really comes after archiving. The test sets Archivator7zPath to /bin/false, expects the throw, and checks that the *.bak files are still there.

RemoveDbSysEvent_MSSQL and _PGSQL both format the cutoff as dd.MM.yyyy, so the server's date style decides how it parses. For SQL Server I'll use yyyyMMdd, which it reads the same way under any setting. For PostgreSQL I'll use ISO yyyy-MM-dd. The test sets DateStyle to 'ISO, MDY' on the current role and clears the pools so new connections pick it up. It then reruns the existing event test and the cnt_result batching test, and resets DateStyle in a finally block. The cnt_result cleanup probably builds its cutoff in its own way, so I need to check how it does that.